Several forwarding members cast their backing field before calling Equals, GetHashCode or CompareTo, even though the field already provides those members. The casts add clutter and a needless runtime conversion. The aim is simpler, direct calls with the same behavior.

Right now Equals(object) and GetHashCode forward to this.identif after casting it to IITCEquatable, and CompareTo(object) casts it to IComparable first. The casts serve no purpose if identif's declared type already exposes those members. The same pattern shows up in the module class, where ExtendEquals casts _InfosAssembly to object before calling Equals. I'm removing the casts so each call is made on the field directly.

One thing to watch is that this isn't purely cosmetic. Dropping an interface or object cast changes which overload the compiler binds to. It could pick an Equals(IT) or CompareTo(IT) overload, or an explicit interface implementation could stop being reachable. I need to confirm that identif's static type binds to the same object-typed members, and that the call doesn't recurse back into this class. A test should check that equality, hash codes and ordering between wrappers and their identifiers stay the same after the change.